The help-video administration feature has no end-to-end test. An administrator attaches short tutorial videos to screens, each tagged with a category and an activity domain, and users see the videos for the screen they are on. Nothing checks this today, so a regression could go unnoticed: the admin filter could drop videos, or the per-screen list could ignore the company's ActivityDomain setting. Edits, deletes and the "help video not found" refusal are also unchecked. I want coverage of the whole create, list, edit and delete round trip, next to the other administration scenarios.

The administration suite already has the pieces I need. AdminAsync gives me a signed-in admin client, Books.OkAsync and Books.RefusedAsync unwrap success or refusal, and AdminCalls.ListAsync reads list responses. So this is one more [Fact] alongside the company-info test, with no new helpers. The help-video API offers a create POST, an admin filter by ScreenKey, a per-screen read under screen/{key}, and get, put and delete by id. Missing ids come back with Messages.HelpVideoNotFound. The per-screen read probably consults the ActivityDomain company setting, which I can change through PUT api/Setting with Scope 0.

The interesting part is how domains and the setting interact, so I set up deliberately overlapping data. Three videos go on Vouchers: a general one in domain 0 and category 1, a pharmacy one in domain 1, and a cleaning one in domain 2. A fourth goes on Items to prove screen scoping. The admin filter must return all three Vouchers videos whatever their domain. With ActivityDomain set to 1, the screen read must return the pharmacy video and the general one, in that order, and leave out cleaning. I assert the exact sequence of ids, so ordering is pinned too. It probably follows category, but I only fix the observed order.

Next I move the general video to Items by editing it, read its new title back, and delete the pharmacy one. Vouchers under domain 1 must then be empty, and a get on the deleted id must give the not-found message. Finally I reset ActivityDomain to 0. The screen read must then show only the cleaning video, which means a setting of 0 lifts the domain restriction rather than matching domain-0 videos. Resetting to 0 also leaves the shared fixture's setting where other tests probably expect it.